On Linux, XML schema validation in ControlaArquivoXML fails even when the SEFAZ schemas are installed. The configuration stores schema folders as Windows paths such as C:\Schemas. Off Windows, a backslash is not a separator, so the schema set cannot find the .xsd files, and a correctly signed voiding request (inutilização) gets errors. Validation should work the same on Linux as on Windows, for the NF-e, MDF-e and NFS-e schema folders. Windows behaviour must not change.

Today RecuperaConfiguracao, RecuperaConfiguracao_MDFe and RecuperaConfiguracao_NFSe copy whatever AdoConfiguracao returns straight into Configuracao, Configuracao_MDFe and Configuracao_NFSe. That includes EnderecoSchema, LocalArquivoSchema_MFDe and LocalArquivoSchema_NFSe, exactly as written in the database. The schema set reads these folders as file URIs. On Linux a value like C:\Schemas is one odd file name with no directory separators, so the schemas are never found. I don't want to edit every validation routine that builds a path from these fields. The better place is the point where the configuration is loaded, so each caller gets a usable path.

The fix is one shared helper applied with ForEach right after each load. It replaces '\' with Path.DirectorySeparatorChar and then calls Path.GetFullPath. On Windows the replace does nothing and GetFullPath keeps C:\Schemas as it is. On Linux, C:/Schemas becomes the folder C:/Schemas under the working directory. That is where the schema setup script can place the files, so I don't need a separate Linux setting. I return null or empty values unchanged, because GetFullPath throws on an empty string. An exception here would only be logged by the existing catch, and the folders after the failing one would be left unconverted. The ForEach sits inside the same Try, so any failure is still logged, not thrown.

The validation also depends on the signature matching the SEFAZ xmldsig schema. That schema fixes SHA-1 and RSA-SHA1, so CertificadoDigital has to set those methods explicitly. A test should build a signed voiding request and check three cases: a valid justification gives "" from ValidaArquivoXMLInutilizacao; a too-short xJust gives errors that mention xJust; an unsigned document also gives errors.